In six-player games the opening dealer draw and the ace tally are wrong. Only the first four drawn cards decide the dealer, so the fifth and sixth seats can never deal. Aces shuffled past the first 52 cards of a larger deck go uncounted. One of the card groups for the high-card draw is never picked. Every seat should have a fair chance to deal, and every ace should be reported.

Right now the shuffle loop in NetworkHundler checks for tag "13" only over indices 0 to 51. With a bigger deck, such as the 78 cards a six-player table holds, any ace shuffled past index 52 never reaches the tally. I will scan up to GameDeck.Count instead of picking a new fixed number, so the 52-card case behaves as before and the larger deck is fully covered. In CreateListCards, UnityEngine.Random.Range(0, 3) with ints never returns 3, so the fourth stored group in CheckC is probably never used. Widening the range to 4 fixes that, but I still need to confirm that CheckC really holds four groups. The dealer loop compares only AddCard[0..3], so HighestIndex can only ever be 0 to 3. Bounding it by MaxPlayer lets every seat take part.

That bound assumes each group has at least MaxPlayer cards, which still needs checking for six players. The strict > stays, so ties still go to the earliest seat. AddCard is a reference to CheckC[value], so shuffling it also reorders the stored group; that does not change here. A test should seat six players with a seed where the sixth seat draws highest, and assert that HighestIndex matches the position of the maximum tag among the first six cards in CheckhighestCard. It should also check that the reported aces plus any aces left in CardInRunningUtter add up to the full count for the deck.